Where two track chunks of different slope or heading meet, there is a thin gap above the road that no chunk claims. A rider passing through that spot finds no road below for a moment and drops or loses the floor. Points right at a chunk joint should still count as over the track.

TrackChunk.ContainsAlongPath transforms the position into the chunk's local space. It accepts the position only if it is at or past the first waypoint's plane along its forward direction, and strictly before the last waypoint's plane. When neighbouring chunks meet at an angle, their end planes are not parallel. Above the road they open a wedge where the current chunk's last-plane test fails and the next chunk's first-plane test fails too, so the path search finds nothing.

I could simply loosen both tests for good. That would let two chunks overlap everywhere near a joint and could change which chunk wins the scoring. Instead I'll keep the existing single-argument call as a zero-margin overload, so other callers behave as they do now. I'll add an overload that allows some metres of slack before the first plane and after the last. TrackPath's FindBelow retries with a margin only when the strict pass finds no chunk. The check with fewer than two interpolated waypoints still returns false. A test should place a point in the wedge between two angled chunks and expect a hit, and also check that a zero margin gives the old result.